Several names in the code are misspelled or misleading, which makes it hard to read and search. The configuration exposes the default UI language as "DefaultCulturalInfo", even though it holds a plain culture name string such as "de" or "en", not a CultureInfo. A list of missing master-data items is called "sb", as if it were a StringBuilder. Elsewhere there are typos such as "ApplyCopmliantData", "LenghInSeconds" and "MeduimGray". Please give these clear, correctly spelled names across the project. Behaviour must not change at all.

Today the configuration class keeps the default culture in a private static string, `_defaultCulturalInfo`, and exposes it through the public property `DefaultCulturalInfo`. The lookup method returns the cached value if it has one. Otherwise it opens `Software\\ThermoLogger 5000` under the current user, reads a value into a local oddly named `culterInfo`, and checks it against `_validCulturalInfos`, which holds "de" and "en". It caches and returns the value only when it is in that list. The thing being handled is a culture name, not a `CultureInfo`, so "CulturalInfo" is wrong in meaning as well as awkward. I am renaming the field, the list, the local and the public property to `_defaultCultureName`, `_validCultureNames`, `cultureName` and `DefaultCultureName`.

I could instead make the property return a real `CultureInfo`, since its current name suggests one. That would change its type and force every caller to adapt, and the registry check compares plain strings anyway. Keeping it a string and fixing the name matches what the value really is. The caching rule stays exactly as it is: only a valid registry value is cached, and a missing key or value is looked up again on the next call. The `SuppressMessage` attribute on the property stays as it is. Its `MessageId` of "1#" is unclear for a property, but it is not part of this cleanup.

In the completeness message, the local `sb` is a `List<string>`, not a StringBuilder, so I am calling it `missingItems`. It still collects soldering machine, soldering paste, board and envelope as needed. It is still joined with ", " after the `MissingMasterDataElements` prefix. Because `DefaultCultureName` is public, every caller of the old property has to be updated, and I still need to search the project for them.

The same pass covers the other misleading names:
- `machine` and `solderingMachine` become `board` in the board XML reader and writer, and `solderingMachine` becomes `paste` in the soldering paste writer.
- `headerModal` and `gridModal` become `headerDrawer` and `gridDrawer`.
- `ApplyCopmliantData` becomes `ApplyCompliantData`, and the existing unit test that calls it is updated.
- `LenghInSeconds` becomes `LengthInSeconds` and `MeduimGray` becomes `MediumGray`, together with their definitions.

Since this is purely a renaming, the tests should show that nothing moved. The envelope tolerance test should still give 228 and 252 for 240 with a relative tolerance of 5. A test for the missing-items message could pin its order and separators.